The product form does not build. Its designer code assigns the enum value Library.LedgerAlignX.Left to the CellAlignX property of the GridProduct and GridSummary ledgers. That property is now a plain int, so callers can also pass an alignment as a number. The form needs to compile again, with both grids still left-aligning their cells as before.

The designer setup for GridProduct and GridSummary writes CellAlignX = Library.LedgerAlignX.Left. In CtrlLedger, CellAlignX is declared as an int field, and each cell stores it in an int AlignX. CellAlignY stays typed as LedgerAlignY. The LedgerAlignX enum's comment says the property holds the int value, with 0 meaning left, 1 center and 2 right. C# has no implicit conversion from an enum to int, so both assignments fail to compile.

The smallest fix is to cast in place: (int)Library.LedgerAlignX.Left. This keeps the enum name readable where a bare 0 would not be, and it gives the same value, since Left is the first member with no explicit value. I could change CtrlLedger's field back to the enum, but other callers that pass numbers rely on the int form, so I leave the control alone. CellAlignY needs no change. Other forms probably assign CellAlignX the same way and still need a look. A test should check that cells written to either grid get AlignX 0 and render left-aligned.